The pretty-printing helpers ignore the replacement table. Types that have a friendly label, such as int, come out as their framework names, for example "Int32". This happens for a bare type and also when the type is a generic argument, an array element or sits inside Nullable. Calling PrettyPrint on a string also returns the text unchanged, even when the table has a label for it. Any type or type string that appears in the replacement table should print with its label at every nesting level, so that output reads consistently and matches what users expect to see.

Right now the string overload of PrettyPrint returns an empty string for null or empty input. Otherwise it checks TypeCache and then caches the text unchanged, and its comment says outright that the Replacements table is not consulted. DevelopPrettyTypeName also never looks at Replacements. It handles Nullable by adding "?", builds generic names as "Name(Arg,Arg)" by recursing into each argument, and names arrays as the element name plus "[]". Those recursive calls all pass through DevelopPrettyTypeName itself, so nothing in that path ever reaches the table.

The simplest fix is a lookup at the top of DevelopPrettyTypeName keyed on currentType.ToString(). Because the Nullable, generic-argument and array branches all recurse through this function, one early return covers every nesting level. I don't need to patch each branch separately or post-process the finished string. Replacing text in the finished string would be fragile, since it could hit substrings of longer names. For the string overload I look the text up in Replacements before caching. The cache is shared, and a later Type lookup with the same ToString text may get that cached value. So the cached value has to be the label, not the raw text, or the string path and the Type path would disagree depending on which ran first.

The keys in Replacements need checking to confirm they match Type.ToString() output, for example "System.Int32". The code comments that cite "Int32" now mislead, so I'll update their examples to types the table maps, such as Long and Int, and to TimeSpan. Tests should pin down int to its label, int inside List and Dictionary, long[], Nullable of a mapped type and of an unmapped type like TimeSpan, and the string overload returning the label on the first call and on a cached repeat.